Several identifiers in the property grid code are misspelled. The private helper that checks whether an attached property's owner type matches a parent type is spelled "Euqals". A local variable in the method-attribute comparison is spelled "methodTargete". In the generic property wrapper, the backing field is spelled "_typedVale". These typos make the code harder to read and search. All of them should be spelled correctly, and behaviour should stay exactly the same.

The code works as it is, except that the parameter loop reads methodCurrent.Parameters.Length even when both Parameters are null. IsTypeEuqals walks parentType up its BaseType chain to see whether an attached property's OwnerType matches, and it is called from the attached-property collection loop. In the method branch of the attribute comparison, methodTargete is the target cast to MethodAttribute. The code compares parameter counts, treating null Parameters as -1, and then compares each parameter with Equals. In PropertyWrapper<T>, _typedVale backs TypedValue, whose setter also writes Value. The problem addressed here is the spelling. I am renaming these to IsTypeEquals, methodTarget and _typedValue, and every use has to move with them.

IsTypeEquals is private, so the call site in the attached-property loop is probably the only caller. A project-wide search is still worth doing in case reflection or another partial class refers to it by name. The local and the private field only matter inside their own scopes. I am not changing any logic, including the null handling in the parameter comparison. No new tests are needed because behaviour does not change. It is enough that the project compiles and any existing tests for attached-property discovery and attribute matching still pass.